The codebase uses the odd word "briridor" where Portuguese "linha" (line/row) is meant. It shows up in doc comments, such as those on Estrutura_Recursividade_Item, and in identifiers across several files. It reads as nonsense, makes the code harder to search and understand, and is inconsistent with names that already say "linha". Replace it with "linha" everywhere so the terminology is uniform.

In Estrutura_Recursividade_Item the XML doc comments describe a "briridor" of the structure (prmo + prmi) and the PKey of the "briridor" in prmo and prmi. They also mention the component code of "desta briridor" and the last alteration date of the "briridor" in prmi. The meaning is clearly a row or line. The word is unclear in origin and does not match neighbouring code. For example, the CNAB readers already take a list named listLinhas and add to objArquivo.Linhas while calling things Briridor_Retorno and sBriridor. In this file only comments change. No property name contains the word, so Pai_Prmo_Pkey, Prmi_Pkey, Quantidade and Data_Alteracao and their types stay as they are, and nothing that uses the class is affected.

I am doing this as one sweep across the project rather than file by file. Half-renamed identifiers would break compilation. That includes the Briridor_Retorno type, its Numero_Briridor property, and the GridView_Atributos members Quebrar_Briridor_Header and Quebrar_Briridor_Row. Every reference has to move to the Linha form together. I need to check for designer files, serialized layouts or reflection that might refer to those member names by string. For this file no test is needed beyond the build succeeding. For the renamed types, existing CNAB return-file parsing should still produce the same lines, with the same line numbers and fields.